In the translation window, pressing Enter in the target box accepts the translation, but the text box also receives the key and types a line break. That stray line break can end up in the saved translation, and it disrupts the translator's flow. Escape has the same gap: the box can still act on the key after the window has handled it. Enter and Escape should act only as window commands in the form and in every text box, so that Enter accepts without typing a line break and Escape ends translation with no side effect in the box.

Today the four KeyDown handlers (the form's keypressed, keypressed_in_Source_Box, keypressed_in_Target_Box and a fourth one for another box) all map the same keys. For Enter they set e.Handled = True and then call Accept_Btn_Click2(False). For Escape they set e.Handled = True and call end_translation. PageUp and PageDown move between sentences and then call Activate. The summary comment says Enter and Escape are marked handled "so the boxes do not also act on them", but that is not what happens.

The cause is how WinForms treats Handled on KeyDown. Handled stops further KeyDown processing, but the WM_CHAR message that Windows generates for the key still arrives. A multiline text box then inserts the carriage return. SuppressKeyPress sets Handled and also swallows the character message that follows, so no KeyPress and no typed line break. Setting it in all four handlers for both Enter and Escape keeps them in step, as the comment asks. I will update the comment to say the key press is suppressed too. The other route would be a KeyPress handler on each box that throws away '\r'. That would double the number of handlers that must be kept in sync. It would also separate the suppression from the action it belongs to, so I am not taking it.

One thing to keep in mind is that Accept_Btn_Click2 probably loads the next sentence into the boxes. The line break would therefore have landed in the new target text, which is why it is easy to miss. PageUp and PageDown type no character, so they can stay as they are.

The existing test helper Press calls OnKeyDown directly through reflection. That path never produces a character message, so it cannot show this bug. Press needs to drive WndProc with a WM_KEYDOWN (&H100) message and then, for Enter, a WM_CHAR (&H102) carrying 13, the way Windows does. A new test then presses Enter after opening a document and asserts that the target box holds exactly the next sentence's suggested translation with no line break. Other tests that use Press should still pass, though I should check them against the new helper.